The test classes each carry their own copy of the same helpers: the player-data accessor, booting a fresh profile into the map, clicking, and finding things on the canvas. The copies have drifted apart. Some return a GameObject and others a Transform, some wait after a click and others do not, and MapTests' click failures do not say which button was missing. I want MapTests to use the same session helpers as the other suites, so every test boots, clicks and reads text the same way, and a failed click names its target.

MapTests keeps private helpers. Data reads Singleton<Game>.Instance.PlayerData. ToMap boots a new "map-" temp prefs file, sets English, runs an optional setup, clicks btn_Enter and waits 0.1s. Find returns the GameObject of a named child under the TagCanvas object. Every click in the file is wrapped as Assert.True(Host.Click(...)), so a missing button only shows "expected True", with no hint of which name failed. Text is read the long way each time, through Find(...).GetComponent<Text>().text. BootTests, LevelTests and ExtrasTests have their own versions of the same helpers, and they differ slightly. LevelTests' and ExtrasTests' Find returns a Transform, and ExtrasTests also has a two-argument Text that looks inside a parent.

I am moving all of this into one static Session class and pulling it into each test file with `using static Session`. That way the call sites stay short (Data, ToMap, Click, Find, Text) and nothing has to be qualified. I could have made a base class for the tests, but xUnit test classes gain nothing from inheritance here, and a static import changes fewer lines in each file. ToMap in Session also takes an optional prefs path and returns it, and StartLevel builds on it for the level suites, so MapTests' existing calls such as ToMap(), ToMap(0) and ToMap(mode, setup) keep working unchanged.

The real difference in MapTests is the return type of Find. Session.Find returns a Transform, as the other suites already expect. Calls like Find("Level_2").GetComponent<Button>(), Find("hong").GetComponent<Image>() and .transform.position work the same on a Transform. The activeSelf checks on Mask, btn1 and btn2 need `.gameObject.activeSelf`. The AwardList child count still works through `.transform`, which on a Transform is the object itself. The text reads become Text(name).

One read needs care. The level-count label used to be reached as Text_110041's parent, then "num". The shared Text instead searches for "num" under a named parent, so I scope it to "UIMainCity_Selet(Clone)", the popup that Level_1 opens. This assumes the popup instance has that clone name and that the first "num" FindTheChild finds inside it is the card counter. That is probably true, since the popup's title and count sit together, but I should check the prefab so the search does not find a different "num" first.

Click now asserts with the name as the message. In MapTests every click was already asserted, so behaviour is the same apart from the better failure message. The shared Click adds no wait, which matches what Map and Level did. ExtrasTests' old Click waited 0.05s after each click, so those tests may need a look in case one depended on that pause. The temp prefs prefix changes from "map-" to "game-". Nothing reads that prefix, so it does not matter.

For checks, the MapTests facts should pass as they are: level award payout, the start popup and its card count, the settings volume and language reload, achievements, the nine-ad cap, the shop and the gift bundle. No assertion values change. The only change in meaning is the scoped "num" lookup. If it found the wrong label, the card-count equality would fail right away, so the existing test already covers it.